Picking a match in the advanced material search doesn't carry its name and number into the selected row of the material list. The match item now exposes these under the BJAC names. The chosen match's name and number should fill the row again.

When a match is chosen, the handler first bails out if there is no SelectedMatchListItem, no MatItems or no SelectedMatItem. Otherwise it finds the selected row's index in MatItems and copies the match's material name into SelectedMaterial and its number into No. Right now it reads JALDEVIKMatName and JALDEVIKNo. The match item class used by the advanced search defines the name and number as BJACMatName and BJACNo, and has no JALDEVIK members, so this code no longer lines up with it.

The fix is to read the BJAC fields and change nothing else: the null guards and the index lookup stay as they are. Any other code that still uses the JALDEVIK names, such as bindings or column definitions, probably needs the same rename. I should search for them. A test should pick a match and check that the selected row's SelectedMaterial and No equal BJACMatName and BJACNo, and that nothing happens when there is no selection.